The spider and rocket collision handlers compare layers against bare numbers 9 and 10, so readers can't tell which layers trigger an explosion, and the checks break silently if the layer setup changes. The comparisons should use named layer identifiers while behaviour stays exactly the same.

In SpiderController the trigger handler sets isBoom at once when the other object is on layer 9. The collision handler accepts layers 10 and 9, but it returns early for layer 9 while _timer is still below sleepTime. RocketController repeats the collision handler's check in two places. The literals say nothing about what the layers are, and the comments repeat the raw numbers. I'm replacing 9 with GameLayer.Player and 10 with (int)Layer.Effect. Those names must resolve to exactly 9 and 10, which I still need to confirm against their definitions and the project's layer settings, or the explosions change without warning. Why one is a constant and the other an enum cast is unclear, but I'm following whatever already exists rather than inventing a third form. I can't use LayerMask.NameToLayer, because that is a string lookup at runtime on every collision.

Both controllers have to change together so their rules don't drift apart. The conditions themselves stay as they are, including the `_timer < sleepTime` guard. Tests should check three things: a Player-layer hit during sleepTime does not explode in the collision path, an Effect-layer hit explodes immediately, and a Player-layer trigger explodes the spider at once.